Receive flow models misbehave after being cloned or detached from a network flow. A clone loses its receive type and falls back to the enum default. After the network flow connection info is removed, the flow still claims to belong to that network flow, so it cannot be reassigned. Reusing an empty slot can also leave it holding two channels instead of one. Clones should keep their type, detached flows should be free to join a new network flow, and a reused slot should hold exactly one channel.

Right now `Clone` copies the device reference, reference ID and flow ID but deliberately skips `m_receiveType` and `m_networkFlowReferenceID`. The skipped reference is correct, since a clone should not belong to any network flow. Skipping the type is not. The clone silently becomes whatever the enum default is, and anything branching on `ConnectionType` then treats it as a different kind of flow. I'll copy `m_receiveType` in `Clone` and keep the network reference unset, and update the comment to match.

`RemoveNetworkFlowConnectionInfo` walks the slots and clears channel data, but it never resets `m_networkFlowReferenceID`. The field comment says the Set methods throw if the reference is already set. That means a flow that has been removed from its network flow can never be attached to another one. I'll reset the reference to `Guid.Empty` at the start of that method and fix the field comment. The return value still only reflects whether there are any slots, and I'm not changing that.

The slot problem is in the add path. When `GetFirstAvailableEmptySlotIndex` reports a slot, the code always appends to `ReceiveChannels`. A slot that has been cleared probably still holds one channel entry, because removal clears channels rather than deleting them. Appending to it gives two channels. So when the available slot already has exactly one entry, I'll replace that entry. Otherwise I'll keep appending, which still covers a truly empty list. I still need to check what the empty-slot check looks at, to be sure a one-entry slot it returns really is a cleared placeholder and not live data. Tests should cover three things. A clone keeps `ReceiveType` and has no network reference. After removal, setting a new network flow succeeds. And re-adding a channel into a cleared slot leaves that slot's channel count at one.